Today every host command has to be wired into one big switch in the Host class. Every piece of world setup, such as items or level objects that must exist before the plugin starts, also has to be written into the start-up sequence by hand. Adding a feature means editing those central spots, which grow and collide as more scenarios are covered. I want a command or a piece of world setup to live on its own in a separate part of Host and be picked up automatically. The existing commands and start-up order should keep working as they do now.

Right now Host is a single non-partial class. Its command dispatcher is a switch on words[0] that handles chat, screen, state and the other cases, and it prints "Unknown command: " for anything else. Start-up adds the game components, sets gameMode to 1, runs LevelGenerator.Generate, then adds the local player and creates the Plugin object. Any new command or world object means touching these two places, and that is why features keep piling into one file.

My plan is to make Host partial so a feature can sit in its own file. Methods there get tagged with two small attributes. A CommandAttribute takes the command name, and a WorldAttribute marks a builder. A reflection helper, Parts<T>, scans typeof(Host) with Engine.Flags and yields each method paired with its attribute. I keep the existing switch cases and only use the lookup in the default branch. Built-in commands still win, and I don't have to move them. A command method receives the words after the name as a string[]. World builders run right after level generation and before AddPlayer. That way items and level objects exist before the local player and the plugin appear. I could have used a registration dictionary filled in constructors, but attributes keep each part self-contained, with no central list to edit.

Some edge cases need care. The match on Name is ordinal and case-sensitive. Two methods sharing a name resolve to whichever reflection returns first. Engine.Flags probably includes instance and non-public members, which still needs a check, since invoking with `this` requires instance methods. A builder with parameters would throw on Invoke with null args. Exceptions from invoked methods come back wrapped in TargetInvocationException. Tests should pin four things. A tagged command is dispatched with the right args. Unknown names still print the message. Built-in names aren't shadowed. A world builder runs before the plugin starts.